The test client form's code has grown untidy in ways that make it harder to read and maintain. The keep-backup combo box is wired to a handler named after a different control, which misleads anyone tracing its events. Several spots also carry needless noise: a string converted to a string, a cast to the type the value already has, locals declared on one line and assigned on the next, and a one-use temporary. I'd like this tidied so names match their controls and the code reads plainly, with no change to how the client behaves.

The form's InitializeComponent subscribes keepBackupComboBox.SelectedIndexChanged to a method called backupModeComboBox_SelectedIndexChanged. The body of that method is empty, so nothing goes wrong at run time, but the name points at a backup-mode control rather than the keep-backup one. Anyone searching for what happens when the keep-backup selection changes is sent the wrong way. The natural fix is to rename the method to keepBackupComboBox_SelectedIndexChanged and update the one subscription line to match. Before doing that I need to search the project for any other reference to the old name. If some other combo box is also wired to it, the rename would break the build, and that control would need its own handler or its subscription updated too.

The rest is small noise around ordinary operations. When the client web service is started, the port is read with Int32.Parse(clientPortTextBox.Text.ToString()). Text is already a string, so the ToString call adds nothing; I'll pass Text straight to Parse. A non-numeric port still makes Parse throw, and the existing catch still logs it, so Open is never called on bad input. The only thing the extra call could change is a null Text, and a WinForms TextBox probably never returns null there, so I don't treat that as a real case.

For the phone info display, ModelImage is cast to Image before it is assigned to the picture box. If ModelImage is already declared as Image or a subclass, that cast is redundant. I think it probably is, but I'll confirm the property's type, because dropping the cast only compiles if the assignment works without it. The stretch mode, the Show call, and the hide-on-no-image branch all stay as they are.

Three save paths, for the full backup result, the settings values, and the settings definition with its optional defaults file, each declare a FileStream on one line and assign it on the next. I'll fold each into a single declaration with initialiser. The FileMode.Create and FileAccess.Write arguments, the Write calls, and the Close calls stay exactly as they are, and the two-dialog ordering in the definition path is untouched, so no file is created until both names are chosen. I'm deliberately not switching these to using blocks in this pass. That would change what happens to the handle when Write throws, which is a behaviour change and belongs in a separate, deliberate edit.

Two loops get the same kind of treatment. When the connections combo box is refilled, a DeviceConnection local exists only to read DeviceConnectionId once, so I'll read the id straight off the list element. In the phone-models logging, the counter i is declared outside the for statement, and I'll move it into the loop header. I should check that i isn't used after that loop further down the method; I don't expect it to be, but moving it into the header would break any later use.

None of this should change behaviour, so verification means confirming that nothing moved. The project must still build, which proves the renamed handler has no stray callers and that the image assignment type-checks. A quick run of the client should show the keep-backup combo box changing selection without errors, a valid port starting the service and a non-numeric one being logged, the connections list filling and selecting its first entry, the saved files holding the same bytes as before, and the phone-model log listing the same indices.